When clsConnDB.ExecuteSQL breaks a database rule, such as inserting a duplicate unique value, it surfaces the raw SqliteException. clsConnRS already reports the same case as a COMException with the OLE DB integrity-violation code. Callers that check for that code miss failures coming through ExecuteSQL. Both paths should report it the same way.

Today clsConnDB.ExecuteSQL calls ExecuteNonQuery directly on the command and returns the row count. clsConnRS has a private shared Ausfuehren that wraps ExecuteNonQuery. It catches a SqliteException whose ErrorCode is SQLiteErrorCode.Constraint and rethrows it as a COMException carrying -2147217873 (0x80040E2F), with the last line of the SQLite message. So a constraint violation looks different depending on which class ran the statement.

I could copy the catch block into ExecuteSQL, but then the mapping would live in two places. Instead I move the helper and its constant into clsConnDB as a Friend Shared function that returns the affected-row count. ExecuteSQL uses it, and clsConnRS calls clsConnDB.Ausfuehren from both of its existing call sites. Errors that are not constraint errors still pass through unchanged. The existing test sets up a duplicate Kuerzel 'F1'. It should also assert that oDB.ExecuteSQL with that insert throws a COMException with that ErrorCode, and that the table still holds one row afterwards.